The virtual device's ITHD4.xml definition only loads when the plug-in runs inside a WPF application. In other hosts it comes back null, even though the XML ships inside the plug-in's assembly. It should load from the plug-in's own assembly whatever application hosts it.

Today VirtualDeviceFactory sets classId to 140 and builds a pack://application URI from the executing assembly's name and "oif/ITHD4.xml". It then asks System.Windows.Application.GetResourceStream for the stream. Naming the assembly in the URI was meant to make the lookup host-independent. But resolving pack URIs and WPF resources depends on the WPF application infrastructure. When the host is not a WPF application, that lookup probably fails or yields nothing, so xmlStream ends up null before the base factory runs.

I'll read the file directly as a manifest resource with Assembly.GetExecutingAssembly().GetManifestResourceStream("NortaVia.oif.ITHD4.xml"). That uses only reflection and needs nothing from the host. It still returns null when the resource is absent, so the existing null contract for xmlStream holds. The catch is that the file must be embedded as EmbeddedResource rather than a WPF Resource. Its manifest name must be exactly the namespace plus folder plus file name, so the project's build action and root namespace need a look. A test should create a device outside any WPF application and assert that xmlStream is non-null.